The project-verification method that gathers errors from every manager uses a local named `list`, and the message dispatch loop calls each listener `obj`. Neither name says what the variable holds. In a long method that passes the collection into many `StudyVerify` calls and into `CheckDesignFileExists` by ref, a reader has to check the type to see that it is the error result list. I want these locals renamed so their purpose is plain, with no change in behaviour. The error collection, its ordering, the cancellation handling and the listener short-circuiting must all stay exactly as they are.

The verification method builds an `ErrorQueryResultList` in a local called `list`. It then runs a long series of checks against it. It adds a project-name error when the study mode is not `Preview` and the label is invalid. It appends results from `QueryErrors(dependencies)` on the name, ACBC, server-settings and filter managers and on a new `AccessibilityProjectVerifier`. It hands the same object to the `StudyVerify` methods of the ACA, CBC, CVA, MaxDiff, format, list, question and survey-access parts. When `checkForDesignFile` is set it passes the list by ref to `CheckDesignFileExists`. Finally it sorts and returns it. A cancellation ends the work quietly, and any other exception adds an "Unexpected Error" entry. The name `list` says nothing about what the collection carries. That matters most here because the object is passed around so much.

I am renaming the local to `errors`. I considered something longer such as `errorResults`. The type already says it holds query results, though, and every call site reads naturally as "verify into errors" or "add range to errors". The short name wins. Every use inside the try block, the catch block that appends the unexpected-error message, and the final return has to change together. Missing one would not compile. So the compiler catches any slip, but I still go through them all in order.

The one spot that needs real care is `this.CheckDesignFileExists(ref list)`. Because it is a ref argument, the callee could in principle swap in a different list instance. The code after the call sorts and returns whatever the local holds. Renaming the local does not change that: the ref still binds to the same variable, and `Sort` and `return` read from it. I am not touching that method's signature or its parameter name.

Further down, the message dispatch loop iterates `colListenerObjects` with a loop variable called `obj`. It calls `ProcessMessage(messageEvent, dependencies)` and returns the first result whose `Success` is false. The comment above the loop already describes that stop-at-first-failure contract. I am renaming `obj` to `listener` so the loop matches the comment and the collection name. The early-return logic stays the same. I am leaving `colListenerObjects` alone for now, since renaming a field or wider variable would spread into code I haven't reviewed.

The same kind of cleanup applies in `SkipList.GetQstObject`. There a `QstItemList` local named `list` collects each skip's `QstItemDictionary` and becomes `skipItems`. That is in another file, but it follows the same rule of naming locals for their contents. Nothing outside these method bodies needs to change, because all the renamed identifiers are locals. No public member, serialized name or string changes. The support message text, including the address in it, stays word for word.

Since this is purely a rename, tests should confirm that behaviour is untouched rather than probe anything new. For verification, useful checks are these. An invalid project label outside `Preview` mode still yields an error entry. Results come back sorted. A cancelled token returns whatever was gathered so far without throwing. An exception thrown by a manager produces exactly one "Unexpected Error" entry. For dispatch, a test with two listeners where the first fails should show that the second is never called and the failing result is returned. Any existing tests around these methods should pass unchanged.